When the armament catalog selection window opens on a slot's existing armament, the roll rows are filled wrongly from the saved attributes. If a saved attribute's name is offered by more than one row, it can appear in several rows at once, and a row shows the last matching attribute, not the first. Each saved attribute should fill at most one row, in saved order, so reopening the window reflects what was actually saved.

Right now, for each row in `rolls`, the loop walks every attribute in `previous`. For each one `ArmamentRollCatalog.TryRead` parses and whose name matches one of that row's options (case-insensitive), it sets `choice.SelectedItem` and `value.Text`. Nothing stops the walk, so a later match overwrites an earlier one, as the comment itself says. Nothing marks an attribute as used either, so when rows share option names the same attribute fills every such row and the remaining saved attributes never show. Two saved rolls of the same kind collapse into duplicated rows holding only the last value.

I'll keep a mutable `pending` copy of `previous`, break on the first match, and remove the matched attribute so later rows can't claim it. Removing inside the foreach is fine because I break right after. `List.Remove` drops the first equal element, which is the one just matched, so two identical attributes still go to two rows. Unparseable attributes never match and just stay pending. The retention logic after the loop probably still works from `previous` and keeps only attributes that match no option in any row. An attribute that matches an option but finds no free row may then be dropped, so I still need to check that. Tests should cover two attributes whose names are valid in every row landing in rows one and two in order, and two same-named attributes filling two rows.